Calling UnRegisterHotkey for a key and modifier combination that appears more than once in the hotkey table leaves stale entries behind. Only one of the matching ids is dropped, so the table drifts out of step with what is actually registered. Every match should be removed.

Right now UnRegisterHotkey walks hotKeys and calls UnregisterHotKey for every entry whose stored key and modifier match. It only remembers the last matching id in a local, though, and removes that one id after the loop. With no match the local stays at -1 and the Remove does nothing. With duplicates, every match is unregistered with the system but only one leaves the table. Duplicates do occur: registering Keys.H with Alt a second time returns false, yet the count still rises, so the table probably keeps an entry for the failed attempt too.

The fix is to remove each matching entry inside the loop. A Hashtable cannot be changed while it is being enumerated, so I will loop over a copy, new Hashtable(hotKeys), and remove from the real table. Collecting the ids into a list first and removing them afterwards would also work, but the copy keeps the method short. The test registers H twice and expects a count of 3. After unregistering H, it pins down that only id 21197 is left.